The kitchen loader that talks to abe_sim is brittle in several ways. When config.txt ends with a newline, the path prefix read from it carries that newline into every path built from it. The config reader and move requests leak resources when there is no connection error. If an object arrives without position or orientation, or names a parent that is not in the scene, loading throws and stops. If fetching an object's constants fails, a half-built object stays in the scene. Loading should tolerate these cases and retry incomplete objects on the next update instead of crashing or leaving debris.

Right now the config reader takes the whole file as pathPrefix, including any trailing carriage return or newline, and never closes the StreamReader. I'll trim trailing '\r' and '\n' and close the reader. I'm trimming only line endings and not all whitespace, so a path whose trailing spaces matter stays intact. In the move-request coroutine, moveReq.Dispose() runs only on the ConnectionError branch, so every successful request leaks. I'll move the dispose after the if so it always runs. The PowerShellLogger check looks the object up by name with GameObject.Find and then calls SetActive on the powerShellLogger field. If the field is null while a same-named object exists, it throws. If the object is inactive, Find misses it and the activation never happens. Checking the field directly fixes both.

When the serialized kitchen string is built, kitchenObject.position.ToArray() and kitchenObject.orientation.ToArray() are called even when those fields are null. The transform assignment just before each one is guarded, but the string building is not. I'll give them an empty string when the field is null and leave the comma and period swapping as it is. Likewise, an "at" attribute whose parent isn't loaded yet makes parent.transform throw. I'll skip the reparent when GameObject.Find returns null rather than invent a placeholder parent. The object stays unparented for now, and probably a later update attaches it.

The most important case is the TO-GET-OBJECT-CONSTANTS error path. It disposes the request but then carries on with an object that has no dispositions. I'll destroy robotObject and yield break there. Because the object no longer exists, the next update should see it as missing and load it again. The affordance loader gets the same treatment: it destroys the object when no TagProvider was added and guards its own SetParent. It also gains an update-in-flight flag so retries don't overlap, and it now picks up its IK constraints in loadFinish. Whether other callers of this loader's object loading assume the object survives still needs a look.

For tests, I want to cover a config.txt with CRLF and LF endings producing a clean prefix. An object with a null position or orientation should serialize to empty brackets without an exception. An unknown "at" parent should leave the object unparented without throwing. A failed constants request should leave no object behind, and the next update should recreate it.